On Mono, a floating toolbar does not dock back into a strip when its window is dragged over one. Windows gets this behaviour from WM_MOVING, which Mono never sends. Dragging a floating toolbar over a strip should dock it on every platform.

Docking today sits in HandleMoving, and only the WM_MOVING message reaches it. It returns early unless dragging is set. It then checks the mouse position against the bounds of each strip for which fq() returns true, walking the strips from the static list d.C(). Under Mono no WM_MOVING arrives, so that check never runs. The container moves the window itself, so it needs an internal entry point. I'll add CheckDock, which passes HandleMoving an empty Message. That works only if HandleMoving never depends on the message's contents, such as m.LParam, and I still need to confirm that. I'm keeping the docking logic in one place rather than copying it into the container.

The strip list accessor is being renamed to d.Strips(), so its calls in this file change to match. The dragging guard still applies, so the container should call CheckDock only during a drag. A test should move a floating window over a strip without sending WM_MOVING and confirm that the toolbar docks.